Unlocking the level buckets asks far too much. A new player sees "0/100 medals" on the progress bar, so the second bucket feels out of reach. The first target should be 15 medals, and 100 points should open every regular bucket. Once nothing is left to unlock, the progress bar should hide. This lets players reach more levels early, while the medal achievements keep working as they do now.

Right now the bucket progress bar starts at "0/100 medals". The "unlockbucket" cheat sets 100 points, which unlocks only bucket 2, and the bar then reads "0/50 medals". The test checks bucket 3 open and the ratio text hidden only after "unlockSecretBuckets" raises points to 199, though the flag test already finds bucket 3 open at 153 points. The unlock thresholds themselves are the problem. I want to lower them so the first target is 15 medals and 100 points opens bucket 3 as well. The bar's existing behaviour already hides it when no regular bucket remains locked, so it should hide right after the first unlock.

The medal achievements are separate and must stay on their own thresholds. At 100 points, medals100Achievement still fires. At 28 points, neither medals50Achievement nor medals100Achievement fires. In the flag test, bucket 3 should then unlock from 23 points plus the 5 earned, not from 148. The secret unlock should still reach 199 points and list "Last Stop" in bucket 3. The tests should pin the 15-medal text, bucket 3 unlocked at 100 points, the hidden ratio text, and the achievement flags.